MainForm2 exposes its loaded data lists under names that do not say what they hold. Club sides sit in ContactRecordsSecondary, players in ClubSummaries, staff in ClubDetails, badges in InvoiceRecords, and so on. Tests and code that reach into the form are hard to read and easy to get wrong. The public list fields should carry names that match the data set each one holds, and every use should follow.

The field declarations are being renamed to say what each list holds: ClubSides, NationalSides, Players, Staff, Clubs, Badges, Officials, Cities, HeaderRecords and the rest. Every reference has to move with them. In this file the import worker's progress setup sums ContactRecordsSecondary.Count and ClubSummaries.Count into the progress bar Maximum. The DoWork loop then walks the same two lists, first clubs, then players, reporting a running item count. Both places must now read ClubSides and Players. The pairing has to hold: the Maximum and the loops must count the same lists, or the bar's total and the reported values drift apart. So I rename both sites together and touch no logic. The Maximum, the start value capped at Maximum, and the progress messages all stay as they are.

Outside this file, the cell-click handlers that use ContactRecords, InvoiceRecords and CustomerRecords move to Clubs, Badges and Officials, and the club editor tests switch to the new field names. Other readers of these fields still need a search. Any reflection or name-based lookup by string would not be caught by the compiler and probably needs a look. Since nothing behaves differently, the existing editor tests are enough. They should still open the first ClubSides entry, save, reload, and find the same data under the new names.